The CMS dialog factories still use the old nested button flags and named-argument calls to AsyncMessage. Both of these no longer match the current dialog and messaging API. They need to move to the current forms so the dialogs keep building and keep behaving the same way.

This factory sets this.Buttons to DialogFactory.ButtonDisplay.OK | DialogFactory.ButtonDisplay.Cancel. On a failed service call it reports the error with AsyncMessage.ShowErrorMessage(MessageID: "serviceCall_error") and then calls CancelOpening(). The button flags now probably live in a standalone DialogButtons type. The ShowErrorMessage parameter names seem to have changed or stopped being reliable, so the named-argument call is fragile. I switch the flags to DialogButtons.OK | DialogButtons.Cancel. I pass the notify action and message ID by position, as null and "serviceCall_error". That keeps the same message and the same cancel-after-error sequence. Positional arguments avoid any dependence on parameter names.

Sibling factories need the same edit. That includes CustomizedButtonLabels calls that take a button flag. In one of them, Export maps to GroupExport, so I don't assume every flag keeps its old name. The warning calls that take format arguments also go positional. A test should confirm that the dialog still shows exactly OK and Cancel. It should also confirm that a failed load shows "serviceCall_error" and releases the open guard.